Several UI scripts use vague local and parameter names such as `num`, `t`, `ens` and `dic`. A reader cannot tell what these hold without tracing each call. The names should say what the values mean, with no change in behaviour, so the tab and goods-list code is easier to maintain.

In `StrengtheningSelectPanel`, `ChangeTab(int num)` logs the value and turns on only the `selectTabs` entry whose position equals it. So `num` is really a tab index, and I will call it `index`. `CreateGoodsList(int t)` casts `t` to `def.EquipmentType` before asking `GoodsDatabase.GetEquipmentStacks`. The parameter is an equipment type, so `equipmentType` fits. I could change the parameter's type to the enum itself, but that would touch every caller and goes beyond a rename. Keeping it as an `int` keeps the signatures the same for callers. The one visible effect is the debug log text, which keeps the same "ChangeTab: " prefix and value.

The same cleanup applies elsewhere. The Enchant `ChangeTab` has its own `num` that becomes `index`. `BuyScene`'s storage `num` becomes `storageCount`. The enchant dictionaries `ens` and `dic` become `enchantsById`. Other files probably hold similar names that need a look. Nothing new needs a test. The existing behaviour should simply still compile and run the same, with the tab switching, goods list and enchant display unchanged.